The build tasks project no longer compiles against the shared IDE utility library. Now that the library exposes its own platform helpers, preprocessor charset type and executable-type names, simple names in the compile task resolve to more than one type or to the wrong one. The generic string lookups of parameters and item metadata also no longer bind cleanly. One dependency-checking call uses an older signature as well. The compile task should build again, resolve each name to the type that is meant, and keep its directive, preprocessor and up-to-date behaviour unchanged.

The compile task reads most of its string settings through `Parameters.GetWithDefault<string>(name, null)` and `GetAttributeWithDefault<string>(source, name, null)`. That covers the project and item preprocessors, the preprocessor name, path, args and additional preprocessors, SQL directives, dialect, source format, CICS ECM, additional directives and `OutputName`. It also calls `NativeMethods.IsWindows` unqualified when it builds a designer path. The `Charset` setter parses its value against `QuabeVex.IDE.Util.Preprocessors.Charset`. In the up-to-date check it calls `GetOutOfDateFiles` with four arguments.

The cause is that the shared utility namespace, which the file already imports, now defines its own `NativeMethods` as a public static class with `IsWindows`, `FindModulePath` and related members. The build tasks namespace probably still has a type of the same name, so a bare `NativeMethods` is ambiguous or binds to the wrong one. `ExecutableType` probably has the same problem: a type of that name lives in the build tasks' FileTracker namespace, and another probably comes in from an imported namespace. I want one alias at the top of the file that points it at `QuabeVex.COBOL.BuildTasks.FileTracker.ExecutableType`, the same alias the sibling task files get. For the platform check I qualify the call as `IDE.Util.NativeMethods.IsWindows`, which is how the linker and base task files now call `FindModulePath`, `FindModulePath64` and `IsWindows`. I use the qualified name instead of a file-wide alias for `NativeMethods` so that each call site says which one it means. The charset parse should target the build tasks' own `Charset` enum, because that is the type this task owns. The parsed value is stored back as a string with `ToString()`, so the stored text stays the same as long as the member names match. That still needs a look.

For the string lookups, I drop the explicit `<string>` type argument. This only compiles if a non-generic string overload exists, or if inference can still settle on `string` from the declared type of the default. With a bare `null` default, inference alone cannot do it. So I need to confirm that `GetWithDefault` and `GetAttributeWithDefault` have a string overload that returns the same result as the generic version. I do not want to change the null-versus-empty semantics that the preprocessor logic depends on. That logic treats a null item value as "inherit" and an explicit value, including "None", as an override.

`GetOutOfDateFiles` probably gained a trailing bool parameter, and I pass `true` from the single-source check. I still have to check what that flag controls and whether `true` matches the old behaviour for this call site. The sibling files pass a new bool to `GetTrackerCommandLine` in the same way, so the FileTracker API changed along with this.

The other task files need the same alias and qualification, and I need to confirm that nothing else in this file refers to the old `Charset` location or to an unqualified `NativeMethods`. The `Preprocessors` using may still be needed for other types, so I keep it.

Tests should pin down a few things. An item with `PreprocessorName` of "None" should still turn preprocessors off. An item with no preprocessors metadata should inherit the project value. An unset `OutputName` should fall back to the file name. `Charset` should accept lower-case values and silently ignore unknown ones. The designer path should get the disk-root prefix only on Windows. A single up-to-date source should still be reported correctly through the updated `GetOutOfDateFiles` call.